In the table d'hôte list form, putting the grid's cursor on the empty new-row line at the bottom and then doing something that reads the selected code throws an out-of-range error. That should just leave the selection empty, the same as when the grid has no current row.

SetSelectedTabledhoteCode guards only against CurrentRowIndex being -1. It then indexes aDataSet.Tables["RESTTABLEDHOTE"].Rows with that index. A DataGrid lets the cursor sit on the new-row line, where CurrentRowIndex equals the table's row count. So the Rows lookup goes one past the end and throws, and the user sees a crash where nothing should happen. I could try to stop the grid from offering the new-row line. But that changes grid setup, and other code may rely on it. Checking the index right here fixes every path that reaches this method.

I'll add an upper bound, requiring the index to be less than the RESTTABLEDHOTE row count. Together with the existing lower bound, both cases fall into the same empty-selection branch, and the comment should say that. The ID-empty check inside stays as it is. A test should set CurrentRowIndex to the row count, trigger the selection, and expect no exception and an empty selection.